On the happy family end screen, both mothers currently get the "Brown Hair End Screen" background. When the second mother (the yellow-haired one) is chosen, the ending should show the "Yellow Hair End Screen" sprite, so that the final scene matches the player's choice.

The end scene setup in HappFamilyScene shows the Chartboost interstitial and turns on the fireworks. It then branches on HelperClass.Mommy, but the branch for 1 and the branch for 2 both assign "Brown Hair End Screen" to Background.spriteName. The comment even says both mothers get the same sprite. The structure is right and only the value for mother 2 is wrong, so the fix is to set "Yellow Hair End Screen" there and update the comment. I am keeping the existing if/else if instead of adding a lookup table. With only two mothers, a table is not worth it. Any other value of Mommy still leaves the sprite untouched, just as it does today.

The existing theory, TheEndScreenCelebratesAndShowsAds, already runs with Mommy set to 1 and to 2. However, it asserts the brown sprite for both cases, which is how the bug slipped through. I'll pass the expected background name as a second InlineData argument next to the mother number. That way the test pins down a different sprite for each mother. The interstitial, fireworks and Unity Ads checks stay as they are.